When the user's own score in the turn file is negative, starting a game leaves the board half drawn: the hand is never dealt. More generally, when the board cannot be drawn (for example, an image file is missing), nothing tells the user; the failure only goes to the console. A negative user score should still deal the hand, and the user should be told about any load failure.

The loop that applies each player's points looks up a label by location inside GrpOpponents. The user has no label there, so for the user the lookup probably returns null. The "hide on negative score" branch calls ctrl.Hide() without checking for null, so a negative user score throws. The surrounding try in the board-loading method catches the exception and only writes it to the console. Every step after it is skipped, including dealing the hand. I will guard the negative branch with the same ctrl != null check the else branch already uses. The comment will then say this applies to an opponent's label. I will not special-case the "Player" ID, because the null check covers any player without a label.

For visibility, the catch block will also call MessageBox.Show, owned by the board, showing e.Message with the form's title as caption. Skipping later steps and still running the winner check stays as it is, and the comment needs updating to match. Tests should check two things. With the Player's Points set to -1, showing the board should still display four Knight cards (the Shown(board, "Knight", 11) check). With Graal.png moved away, opening the board should raise a box captioned "King Arthur", and the test must restore the file afterwards.